In the Security scenario, typing a username and then clearing it again still leaves the old text in the model. Finishing the wizard then changes the site's authentication even though the login fields are empty. Clearing every login field should count as empty, so the existing authentication mode (for example Windows) stays unchanged. The login page should still be created.

Right now UI_TextChanged in the login control copies UserName, Password and ConfirmPassword into the Model only when at least one of the UI fields has text. If the user types "a" and deletes it, the last event finds all three fields empty and skips the copy, so the Model keeps "a". The validation that follows then checks those stale values. The fix is to copy the three fields into the Model every time the event fires. The validation after it can stay as it is, because it already reads from the Model. Keeping the guard and adding a special clearing branch would only duplicate the copy, so I drop the guard.

The test writes an app with Windows authentication and the Telerik.Web.UI.dll. It enters "a" into txtUsername, clears it, and finishes the wizard. It then asserts that the authentication element is still exactly mode="Windows" and that LoginRadWindow.aspx exists under Pages.